The attachment service class, currently called AttachmentApi, needs a new name, and the namespace that shares its name needs the same new name. The class is split across several partial files. Its methods go beyond attachments: search, changing a thought's kind, activity, and similar work. Its callers already hold it in fields named _itemService or _brainService. The rename has to reach every consumer, including the repair handlers here, so the solution still builds and dependency injection still resolves.

The two repair handlers here each take an AttachmentApi through their constructor and keep it in a readonly _itemService field. The file also imports a sub-namespace whose last segment is AttachmentApi. So the same identifier names both the class in the parent namespace and a namespace beneath it. That already makes references fragile, and the class name no longer fits what its partial definitions contain.

I'm renaming the class and the sub-namespace together to one new identifier. Splitting them would leave a namespace and a type with diverging names for what is conceptually one area, and callers would have to guess which to import. I could add a type alias or keep a thin subclass under the old name, but that would keep the ambiguity alive. A clean rename of every use is simpler here. In this file that means the using directive, both field types and both constructor parameter types. Nothing about how the handlers use _itemService changes.

Elsewhere the same edit has to land in every partial declaration of the class, or the partial parts would split into two types. It also has to reach the other repair class, the client class WebLinkIconService, and the UI and tag code that read static members through the class name. I still need to check DI registrations, string-based type lookups and any reflection or serialization that keys on the old name. Those would fail at runtime rather than at compile time. Because the class and namespace now share the new name, a bare reference under the parent namespace could resolve to the namespace instead of the type. Fully qualified uses avoid that. A test should build the solution, construct both repair handlers through the container, and confirm the static identifiers compare equal wherever tags are filtered.